In the plot offset calculation, the extents branch and the window branch hold their translated points in variables whose names say WCS. The points actually come back in display DCS, because the call translates from acWorld to acDisplayDCS. Anyone reading or maintaining the offset maths is led to think the subtracted values are world coordinates, and that invites wrong fixes later. The names should describe the coordinate system the values are really in. Plot output must not change.

In the extents branch, I fill UCSExtents from TempUCS and pass it to DocObject.Utility.TranslateCoordinates with acWorld as the source and acDisplayDCS as the target. I store the result in WCSExtents and subtract its X and Y, scaled by GlobalScale, from GlobalXOffset and GlobalYOffset. The window branch further down does the same with the lower-left and upper-right corners, storing them in WCSLowerLeft and WCSUpperRight. The comment there already says the lower-left corner is translated into display DCS and that the upper-right corner is never used for the offset. So the code and its comments agree about the frame, and only the variable names disagree. That mismatch is the whole problem.

I am choosing a rename over a change to the translation call. Switching the target to acWorld would make the WCS names true, but it would change the numbers subtracted from the offsets and shift the plotted output. The task says output must stay the same, so that option is out. I am renaming the three locals to DCSExtents, DCSLowerLeft and DCSUpperRight and updating every use. No arithmetic, argument or branch changes. I am leaving the unused upper-right translation as it is, since removing it is a separate decision. The UCS-prefixed inputs keep their names, although they are passed in as world coordinates. That naming is probably worth a separate look.

The variables are locals inside each branch, so nothing outside them refers to them. Only the offset lines that read them need to follow the rename. A test should check that GlobalXOffset and GlobalYOffset come out the same as before for an extents plot and for a window plot, with a non-trivial view and UCS set.